In detection projects, the "clear mask" and "clear label" context-menu entries (String2222 and String2223) are shown greyed out, so users cannot clear them. Also, after the class list is edited, labels get reassigned to the wrong class. Users need both menu items enabled, and each label should keep its own class.

Right now the context menu builds the ClearMask and ClearLabel entries with IsEnabled = false. I'm switching both to true. The segmentation, classification and one-class services have the same problem, so I'm fixing them alongside this one. When classes change, the label-remapping code finds the label's position in the old `before` list and uses that position to index into `after`. It then looks up the class in `changed` by the key it gets from `after`. That only works if the order of classes never changes. Once classes are reordered, added or deleted, the index points to a different class, or past the end of `after`.

Classes are identified by a stable PrimaryKey, so I'll look up `changed` directly by `label.Class.PrimaryKey` and stop using the index mapping. The branch above this already handles classes that were removed, so the existing `First` call should find the class. A test should reorder the classes and then check that each label keeps its class and that the per-set image counts go up on the right class.